The storage location hard-codes the "recordings" and "clips" folder names, while the MediaMtx configuration defines its own idea of those folders. If the two ever drift apart, recordings or clips get looked for in a different folder from where MediaMtx writes them. Both should come from one definition.

StorageLocation builds RecordingsDirectory and ClipsDirectory by combining Root with the literal strings "recordings" and "clips". The MediaMtx side probably refers to the same folder names when it sets up recording paths. Keeping two copies of these names is fragile: renaming one silently breaks the link between where files are written and where the app reads them or moves them when switching between USB and device storage. I'll point both properties at MediaMtxConfiguration.RecordingsFolder and MediaMtxConfiguration.ClipsFolder and add the using for RalteVex.Recordings.MediaMtx.

I'm making the MediaMtx configuration the owner of the names rather than putting new constants in the storage namespace, since the folders exist to match what MediaMtx writes. I still need to confirm those members exist, are reachable from this internal record, and hold plain relative segments and not full paths; otherwise Path.Combine would discard Root. A test should check that both directories equal Root joined with the configured folder names, for a USB mount and for device storage alike.